The loops that walk a function block's input signals are hard to read. Each `ISignal` is cast to `IConnectableObject` before `IsConnected`, `GetTargetObjects` or `GetSourceObjects` is called on it, and this repeats throughout the dispatcher. Other dispatchers are getting similar readability fixes, such as clearer variable names. I want this code to read plainly without the cast noise. Behaviour must stay exactly the same: the connection check, the target lookup with its source fallback, and which inputs get connections, filter records and visibility records.

Today every input signal from `funcBlk.GetSignals(Direction.INPUT)` is cast to `IConnectableObject` before each use. The code first checks `IsConnected()`, then fetches `GetTargetObjects()`. When that returns null it falls back to `GetSourceObjects()` to see whether a visible object is attached. A later block writes connections only from target objects. The same pattern appears again under `!IsVisibleObjConnected`. None of these casts is needed if `ISignal` already exposes those three members, probably by inheriting from `IConnectableObject`. I need to confirm that before relying on it. Dropping the casts lets the compiler check the calls instead of a runtime cast.

The edge case that matters is whether calling through `ISignal` reaches the same implementation as calling through `IConnectableObject`. If `ISignal` declares its own members with the same names, and an implementing class uses explicit interface implementations, the two calls could behave differently. I'll check the signal classes before relying on this. A null `signals` value throws either way, because casting null gives null and the call then fails. An object that does not implement `IConnectableObject` would lose its `InvalidCastException`. That can only happen if `ISignal` does not derive from `IConnectableObject`, which I'll check along with the rest. No other logic changes. The loops over `targetConnectedObjs` still cast each element to `IConnectableObject` in the `foreach`, and that stays as it is.

Because this is a pure cleanup, tests should pin down the existing behaviour. Connected inputs with target objects write their connections. Inputs linked only through source objects get the filter and visibility records but no connection. Unconnected inputs are skipped by the `IsConnected()` check. The `!IsVisibleObjConnected` path should give the same results as before.